Mines placed on the grid get their random jitter on the wrong axes. The offset moves them in X and in height (Y) rather than across the ground in X and Z. Mines should stay on the ground plane and be jittered only horizontally within their cell.

Right now the jitter comes from UnityEngine.Random.insideUnitCircle scaled by a tenth of the smaller of mineStepX and mineStepZ. That result is a Vector2, and it is assigned straight to a Vector3. The implicit conversion maps the circle's x to X and its y to Y, with Z left at zero. So each mine can rise or sink by up to a tenth of a step. It never drifts along Z, even though the comment describes jitter within the X/Z cell. The grid itself is laid out in X and Z, with Y held at 0 in the position sum.

The fix is to keep the circle sample as a Vector2 and build the offset explicitly, with circle.x on X, zero on Y, and circle.y on Z. I am choosing this over switching to insideUnitSphere and zeroing Y, because that would change the radius distribution and also spend randomness on an axis we throw away. The bound stays the same: the offset length is still at most a tenth of the smaller step, so a mine still cannot leave its cell. A test should check that every placed mine's Y equals minPos.y, and that its X/Z distance from the cell centre is no more than 0.1 × min(mineStepX, mineStepZ).